The class-expression check in ConstrainedSpectralUnmixerSegmentation compares polynomial node types against a bare literal 6 to detect identifier nodes. That magic number hides the meaning and will silently break if type codes change. The check should refer to the named identifier type instead, with behaviour unchanged.

The code looks for an expression of the form class = N. It requires the root to be an '=' node with both sides present. The left side must be a leaf whose Type is 6 and whose Variable equals "class", ignoring case. The right side must also be a leaf with Type 6, and its Num is returned as an int. The literal 6 appears twice and means "identifier node", but nothing in the code says so. A reader has to know the node type codes to follow it, and it drifts if those codes are ever renumbered.

I'll compare against RtPolynomInterfaceFields.Id in both places, so the meaning travels with the shared definition rather than a copy of its value. I still need to confirm that Id really equals 6. If it does, behaviour is identical. A test should pin down that "class = 3" parses to 3, and that a right side that is not an identifier leaf is still not accepted.